When writing the flash script fails partway through, for example on an I/O error, the script file is left open. It stays locked until the process releases it, so a retry or a later cleanup of that file can fail. The file should always be released, whether the write succeeds or not. A successful write should still produce the same script lines in the same order as today.

Right now the method creates a StreamWriter on scriptLocation and writes the script line by line. It writes the workspace, disconnect, ID, connect, the download line built from renesas.Download, fileName and renesas.DownloadOpt1, then pause, a second disconnect and the delete-script command, and it closes the writer only at the end. If any WriteLine throws, tw.Close() is never reached and the handle stays open until finalization. Elsewhere the database is saved before the script is written precisely because script writing can fail, so that path is real. The fix I want is to put the writer in a using block, so it is disposed on every exit. A hand-written try/finally would do the same with more noise.

I'll leave the explicit tw.Close() inside the block. Disposing a writer that is already closed does nothing, so it costs nothing. Every line keeps its current order and content. The only other edit is rewrapping one comment. If the StreamWriter constructor itself throws, for example because of a bad path, there is nothing to dispose and the exception still propagates as before.

A test should pin down two things. After a write fails partway, the script file can be reopened or deleted. A normal run produces exactly the same lines as today.